When a maintenance template (master maintenance) is saved and pushed to its linked asset schedules, each schedule's "remind before due" date-use flag is overwritten with the template's frequency date-use flag instead of its own reminder flag. Linked schedules should receive the template's actual reminder setting, so reminder behaviour matches what was configured on the template.

Right now the UPDATE on TAM_ServicesAssets copies fields of leEntretienMaitre into every row whose svNoEntretiensMaitreLie equals the template's NoSeq. The frequency fields map one-to-one, but svRappAvantDuUseDate is fed from ENTMFreqUseDate, the same value that goes into svFreqUseDate. The comment above the query even records that mapping, so it reads like a copy-paste slip rather than a deliberate rule. The result is that a template whose reminder uses dates while its frequency doesn't (or the reverse) leaves its schedules with the wrong reminder mode.

The fix is to source svRappAvantDuUseDate from ENTMRappAvantDuUseDate and correct the comment to match. The concatenation style and the parameter list for svDescription stay as they are. I'm not restructuring the query into full parameters here. The template class probably already exposes ENTMRappAvantDuUseDate, but I should confirm it exists and is formatted like the other flag values. A test should save a template with differing FreqUseDate and RappAvantDuUseDate values and check that each linked schedule gets both values independently.